Tests in Susanoo.Tests cannot easily send a typed touch to the running game. They need a way to touch a named button or movie on a screen, waiting until that screen actually shows it, and also to touch a raw screen point. Without this, touch-driven UI flows go untested.

The test harness can already type a console line through Line, which splits it and hands it to Commands.Run with the Host. It can also wait on a condition with Until and advance frames with Frames. A touch could be typed by hand as a "touch" line, but a test that does that right after changing screens races the UI. The button may not be laid out yet, so the command hits nothing. I want a helper that first waits, up to 3000 ms, until LwfHost.ScreenPoint(lwf, name) returns something, and then types "touch lwf name". The name is the full name as the screens command lists it. Going through the typed command, and not calling the input layer directly, means the tests exercise the same path a user at the console uses.

I also want an overload for a raw point, in Unity pixels with y up. It formats with the invariant culture so a machine locale using comma decimals cannot break the parse. It still needs checking that the console's touch command accepts both forms and that LwfHost.ScreenPoint exists as used. A test should touch a known button after a screen change and check that its handler fires.